The line tokenizer is hard to follow because its local state variables have names that describe nothing, or describe the wrong thing. For example, `prevToken` only ever holds the line's first token, `exitFix` means "this was the last token on the line", and the parenthesis check's flag talks about "non-constants" when it only tracks whether a parenthesis is open. Anyone working on the tokenizer has to reverse-engineer each flag before touching it. I want these locals named for what they actually mean. Tokenizing behaviour must not change at all.

The tokenizer method keeps several locals that drive its control flow. `prevToken` is assigned only when `tokenCount == 1`, so it holds the first token's uppercased value. It is compared against "#INCLUDE" so that a double-quoted string is recognised as a constant on include lines. `exitFix` is set when the scan reaches the end of the line, or when an inactive DEBUG prefix stops tokenizing. It is cleared again when a variable token gets trimmed back (an `=` split, a trailing comma or parenthesis, the ':' and '-DB' hacks), and the loop breaks on it. `IDseen` marks a DEBUG prefix token, which is then kept off the line's token list. `YESseen` marks a compiler-directive line whose tokens must stay out of `_currStatement`. `IDsAreNotIDVars` marks a token found as a known symbol, so it is never treated as a variable, array or constant. None of these names says any of that.

Nothing here is a bug. The problem is readability: a reader has to trace every assignment to learn what each flag means. I'll rename them to `firstTokenValue`, `lastTokenOnLine`, `debugPrefixSeen`, `compilerDirectiveSeen` and `isKnownSymbol`. In the parenthesis-closing helper, `nonConstantsSeenInParentheses` is set on "(" and cleared on ")" while walking from the separator word. It only records whether the last parenthesis seen is still open, so I'll call it `parenthesisOpen`. That helper returns its negation, which stays the same.

One collision needs care. Inside the alias-as-array block there is a nested local `prevToken1`, which really is the previous TokenInfo on the line. Once the outer string is no longer called `prevToken`, that nested local can take the natural name `prevToken`. C# forbids a nested local from shadowing an enclosing one, so the outer rename has to happen first. The compiler will catch it if the order is wrong. The comments that mention the old names also need updating: the one pointing to "YESseen below" and the one explaining that `prevToken` keeps only the first token. Otherwise they go stale.

I'm choosing a pure rename over restructuring, for example folding these flags into a small state object or splitting the loop. The aim is zero behavioural risk. A rename keeps every condition, reset and break point exactly where it is. Where each flag is set or cleared, and the `tokenCount = 0` reset after a DEBUG prefix, all stay untouched. `lastTokenOnLine` still gets reset to false after the trimming cases, because they move `i` back inside the line.

A neighbouring file has the same kind of cleanup in the same pass. A loop variable over `SymbolTable.PredefinedVariables` is misleadingly called `userVariable`. There are single-use temporaries `tk1`/`tk2`, a generic `text1`, hex literals standing in for 'A' and 'a', and a redundant `IDisposable` cast. Those are separate edits, and I'd keep them equally behaviour-neutral.

For verification, existing tokenizer tests, or a before/after token dump over a set of SQR sources, should produce identical output. The cases worth pinning are:
- a `#INCLUDE "file"` line, where the double-quoted string must still be a constant
- an active and an inactive DEBUG-prefixed line, where the prefix is dropped and the inactive line stops tokenizing early
- a compiler-directive line, whose tokens stay out of the statement
- `name.field(` alias-to-array conversion
- `$var=`, trailing comma/paren and `-db` trimming at end of line
- the parenthesis helper: true with the separator word and closed parentheses, false with an open parenthesis after it, and false without the separator word